The web page asset view control no longer builds against the current asset and container libraries. It still uses the old names for the render modes, the interaction modes and the container/content relation values. It also imports namespaces that no longer resolve, and its generic template-part lookup has a cast the compiler rejects. I want the control to compile against the present enums without any change in behaviour: same keyboard button state, same URL box state, same tap routing, same render sizing and same content interaction per mode. The web asset cannot ship until it builds again.

Today the control tests RenderMode against Stretch, CustomRenderSize and PreserveRatio. It switches on InteractionMode.Full and NavigationOnly. It compares ContainerContentRelation against five values: ContainerTapsInside, ContainerTapsOutside, ContainerCapturingContent, ContainerCapturingFocusOrTapsInside and Content. These values control the keyboard button, the URL box's enabled state, the base tap recognition, the size handling in UpdateRenderMode and the width/height change handlers, and the keyboard close/reopen logic. The enums now use other names, so every one of these references fails to compile. The sibling image, activity button and collection controls are being moved to the same vocabulary, which includes ContainerExclusive, ContainerFocused, Balanced, ContentFocused and ContentExclusive.

The job is a careful one-to-one renaming, not a rewrite. For render modes, CustomRenderSize becomes FixedSize, PreserveRatio becomes AssetRatio and Stretch becomes AssetSize. Each branch keeps its body: AssetSize turns UseCustomRenderSize off, FixedSize pushes both dimensions and turns it on, and AssetRatio sets the width and relies on the SizeChanged handler. For interaction, Full maps to InteractWithWebControl, which keeps InteractWithContent true. NavigationOnly maps to InteractWithContent, which sets it false. The two naming schemes look crossed here, so I read what each old branch did rather than matching names that look alike.

For the relations, the two values on the content's side, ContainerCapturingFocusOrTapsInside and Content, become ContentExclusive and ContentFocused. Those two enable the keyboard button, trigger RaiseKeyboardShown and StartEdition, and restore edition in the relation switch. ContainerCapturingContent becomes ContainerExclusive. It is the only container case that keeps the controls container enabled, and it joins the two content cases in the inverted isDisabled flag for the URL box. ContainerTapsInside and ContainerTapsOutside become ContainerFocused and Balanced. Those two, and only those, forward tap recognition to the base class. I keep every condition's membership exactly the same, so the set of values in each branch is unchanged.

The generic helper that fetches a template part checks `part is T` and then casts with `(T)part`. T is probably unconstrained, so the compiler may refuse a direct conversion from part's declared type. Casting through object first is the usual fix. The runtime check just before it already guarantees the cast succeeds, so behaviour does not change. I would rather not add a class constraint to T, because that could ripple into callers. Two usings, SellaNex.Styles.Strato.Commands and SellaNex.ServicesLocator.Interfaces.Controls.Features, come out. They probably point at namespaces that were moved or that the file never needed, but I should confirm nothing left in the file depends on them.

Several comments still use the old names, such as "PreserveRatio" and "ContainerCapturingContent". They describe behaviour that stays the same, so they remain accurate in intent, even if a later tidy-up could rename them. Other files change alongside this one, so whoever owns the enum definitions and the remaining asset controls needs to check that nothing else still uses the retired names.

A test should confirm, for each relation value, three things: whether the keyboard button is enabled, whether the URL box counts as disabled, and whether a tap reaches base.ManageTapRecognition. It should check that ContainerExclusive alone leaves the controls container enabled. For each render mode, it should check UseCustomRenderSize and which width or height changes reach the browser, including that a width change is ignored in AssetSize. Finally, InteractWithWebControl and InteractWithContent should set InteractWithContent to true and false respectively.